The LocalizationManager class is hard to read. Every dictionary type is written with the fully qualified System.Collections.Generic prefix, including the nested dictionary of dictionaries and the KeyNotFoundException in the lookup method. Local variables carry vague names like tempDict and tempLang, and tempLang means a translated string in one method and a language code in another. I want this class tidied so the types read plainly and each variable name says what it holds. Behaviour must not change at all: the same languages load, the same fallbacks apply, and the same errors and empty-string results occur.

Today the class spells out System.Collections.Generic on every Dictionary and on KeyNotFoundException, even though it already imports System, System.IO and others. The nested field localizedContent, a dictionary from language to a dictionary of id to text, is almost unreadable written that way. I will import System.Collections.Generic at the top and use the short names everywhere. I checked that nothing else in the class declares a type called Dictionary or KeyNotFoundException, so the short names resolve the same way. That is probably true of the project's own types too, but it is worth a quick look.

The naming is the other half. In initStrings, tempDict is the per-language map from id to translated text, so I call it texts. The per-node value pulled out by reflection becomes text. In init, the out variable tempLang is not a translation at all. It is the two-letter code looked up from a SystemLanguage name, so languageCode fits, and it stops tempLang meaning two different things in two methods. I am also dropping the redundant parentheses around currentLanguage in the TryGetValue call. I am deliberately not renaming the loop index i, even though it shadows the static property i inside that method. Renaming it is harmless, but it falls outside a pure readability pass.

I am keeping every existing quirk. Add still throws on duplicate ids. initStrings still assumes init created localizedContent. Unknown SystemLanguage names still fall back to "en". A missing id still returns an empty string from the catch. The comments that document these behaviours stay as they are. I considered replacing the try/catch with TryGetValue, but that changes control flow, and this task is about names only.

No other file should need edits, because only locals change names. The public init signature and the lookup method's signature stay the same. A test should pin down the current behaviour either side of the cleanup. Calling init with "German" selects "de" text. An unknown name falls back to English. An unknown id yields "". A duplicate id in the XML still throws during init.